Many tests in the Stubble test suite open a real player window or GL context, for example through PlayerWindow.Run, or they launch the player. On a machine without a display, such as a headless build agent, these tests fail instead of being skipped. Window-dependent tests should skip cleanly there and still run normally on a desktop.

Right now every test that needs a window, such as ScriptDemoPlaysItsFramesAndShutsDown, ArchiveBesideThePlayerPlaysWithRequireAndDumps and VideoExportWritesEveryFrameBesideTheInput, is a plain [Fact]. xunit runs each one unconditionally, so when no display or GL context exists the failure looks like a product bug. I could put guard checks inside each test body. Early returns would make those tests report as passed, though, which hides that they never ran. A custom attribute, WindowFact, derived from FactAttribute can set Skip when no window can be created. That way the skip shows up in the results, and the check lives in one place.

The attribute is new, so it has to be written, probably in the test project, with a cheap probe for a usable display. The same swap applies across the graphics, script, launcher, encoder and node test files. Pure-logic tests such as the argument-parsing ones stay as [Fact]. To check the result, I want window tests to report as skipped, not passed, on a machine without a display, and to run as before on a desktop.